When I come back from being away, I want to see what happened in each channel while I was gone, and I want that record to survive a restart. Right now a channel's away summary has nowhere to live. Each channel should hold only the summary from my most recent away period, with a new one replacing the old. A summary should disappear when its channel or its network is removed, since there is nothing left to attach it to. I also want to be able to clear every summary at once, and to be told when that clear did not actually reach the disk.

The record type already produces a digest for a channel: counts of joins, parts, kicks and so on, a summary string, and a list of items. The away-ended hook builds one digest per open, non-retired channel and calls Store when the total is above zero. Nothing persists those digests, so I need a store that lives next to the record as another part of the same static partial class. That way the builder and the store share one type and one lock.

I keep them in one JSON file under the profile root as a flat list, and hold them in memory as a dictionary. The key is network name, host and channel, joined with newlines and lowercased, so the same channel typed with different casing maps to one entry. Store simply overwrites that key, which gives the "latest replaces the previous" rule for free. The file is loaded lazily on first use and then cached. Every mutation runs under one lock, because the away-ended hook and UI actions may come from different threads. For reading and writing I use JsonFileSafety with a last-good copy and a 16 MB cap, the same approach I would want for other profile files. If the load throws, I preserve the corrupt file, log the error and start empty rather than crash. If a save throws, I log it and report false.

Removal goes through one RemoveWhere helper. RemoveChannel compares normalized keys. RemoveNetwork compares name and host with OrdinalIgnoreCase, so every channel of that network goes. When nothing matches, I skip the write so that no file churns. I also considered a per-channel file, but a single small file with atomic writes is simpler and clearing it is one operation.

TryClearAll is the only path that reports back to the user, so I make it honest. I snapshot the entries, clear them, and try to save. If the save fails, I put the entries back into memory so that what the app shows still matches what is on disk. Store and the removals only log on failure, because nobody is waiting on them. Callers for RemoveChannel and RemoveNetwork still need wiring where channels are closed and networks deleted. I should check those sites, and the clear command, which should surface the false result.

The test should store digests for two channels on one network and one channel on another. It then removes one channel using different host and channel casing, removes the second network, reads the file back, and checks that exactly the other channel remains with its name, channel and summary ("2 joined, 1 kick"). Finally it should check that TryClearAll returns true and that the file then holds an empty list.